Two stale-state bugs show up in the Player around resets and death. Calling the arrow reset more than once makes SetArrows fire several times the next time its event is raised. After the player dies, the save-pending flag can stay stuck from a save that death cancelled. Both should behave the same no matter what happened earlier.

In the arrow reset, theLeftArrow and theRightArrow are nulled and SetArrows is re-added to evnt_SetArrows. SetArrows unsubscribes itself when it fires, but if the reset runs twice before the event is raised, the handler is subscribed twice. Then SetArrows runs once per subscription. The comment already admits this. Adding an unsubscribe right before the subscribe is the usual C# idiom. Removing a delegate that is not subscribed does nothing, so the first call still works, and any number of calls leaves exactly one subscription.

On death, StopAllCoroutines cancels any pending save coroutine, yet bWaitingToSave stays true. I will clear that flag right after the stop, because the save made during the death sequence takes the place of the cancelled one. IsRecovering can still be left set, and I am not touching it here. A test should call the reset twice, raise the event, and check that SetArrows ran once. A second test should die while a save is pending and check that bWaitingToSave is false.